The WHOIS privacy purchase request to eNom hardcodes the service term as 1 year. This literal sits apart from any other place that defines how many years a service is bought for, so the term can drift or be changed in one spot and missed in another. The term should come from one shared, named configuration value.

Right now the WHOIS privacy purchase in EnomServiceClient builds its query from EnomQueries.For(name). It adds the Service wire name for EnomService.WhoisPrivacy, then NumYears as the bare literal 1, then the RenewName flag set to true, and sends it as EnomCommand.PurchaseServices through the transport. The magic number carries no meaning at the call site. It is probably repeated wherever else a service term is sent, so changing the term means hunting down literals. I'll move it into a parameters class under Infrastructure.Configuration and reference it here by name. That means adding the using for that namespace.

The value stays 1, so the request on the wire doesn't change. A test should build the purchase query and assert that NumYears equals the configured value, and that Service and RenewName stay as they are. I should also check for other hardcoded NumYears uses that belong to the same value.